The wagon crash routine is hard to follow. It declares a local named `gameObject` that hides the MonoBehaviour's own `gameObject` property, so the code has to write `this.gameObject` to destroy the wagon. It is easy to mix up the detached mesh with the wagon itself. The crash routine should read clearly and behave exactly as it does now.

At present the crash routine copies `mesh` into a local called `gameObject`. It then does everything through that local. If `onCollisionMesh` is set, it swaps the MeshFilter's shared mesh. It unparents the object while keeping world position, adds a Rigidbody, enables the BoxCollider, and sets the mass to 0.1 for a `Car` and 1 otherwise. It applies three random forces. If there is a `wagon`, it calls `wagon.crash()`. Finally it calls `Destroy(this.gameObject)` and returns the local. That local is really the mesh. Because the name shadows the component's `gameObject` property, a reader can easily think the wagon itself is being detached or returned.

I will drop the alias and use `mesh` directly throughout. The destroy call can then use plain `gameObject` without `this`, and the routine returns `mesh`. Behaviour does not change. The returned object is the same reference, and the owning wagon is still destroyed after the crash chain runs. The force directions still use the wagon's `transform`, not the mesh's, which matches the current code. The same cleanup fits a few other spots that copy a field or property into an identically named local: `tutorialPanel` in LevelControl, `levels` in WorldController, and `name` in TrackConnector. For a quick check, crash a car and a wagon. The returned object should be the freed mesh with a Rigidbody of the expected mass, and the original wagon should be gone.